Many private helpers in the documents module still carry version tags in their names, such as V77, V62i, V82, V83 and V1. Examples are the delivery-note invoicing helpers in DocumentoViewModel and the accounting helpers in AccessDocumentoRepository. These tags tell a reader nothing about what the code does. They make the same concept look like several versions of itself and make searching harder. The wanted outcome is that these names describe only their purpose, and that every caller and comment matches the new names. Behaviour, SQL and messages must stay exactly as they are.

The delivery-note helpers in DocumentoViewModel work as a chain. MarcarAlbaranComoFacturadoV77 opens a connection through CrearConexionRectificativaV77 and resolves the VenAlba table with ResolverTablaRectificativaV77. It makes sure FechaFacturaRelacionadoEC exists with AsegurarCampoTextoRectificativaV77, reads the columns, resolves client, number and section aliases, and builds SET clauses through AddSetRectificativaV77. Next to these sit ReaderToDictionaryRectificativaV77, FirstValueRectificativaV77 and ToBoolRectificativaV77. Every one of these names carries a V77 that says nothing about the method. The repository has the same pattern with V62i, V82, V83 and V1. I want these names to describe only what each method does.

This is a rename only. I am not going to merge these helpers with similar general ones that the code already suggests, such as ResolverTablaExistente in the repository. That would change which tables are matched, and in which order, and it mixes behaviour with naming. For the same reason every body stays as it is. That includes the rule that ResolverTablaRectificativa returns an empty string when no candidate exists, the fallback to "CodCliente" and "NumAlbaran" when no alias matches, the dd/MM/yyyy formatting of the origin date, and the refusal to run an update with no SET clause. The type CuentaContableVentasV62i loses its tag too, so the accounting call reads LeerCuentasContablesVentas returning CuentaContableVentas.

Both classes are partial, so the methods are probably called from other partial files. Every call site has to move at the same time. That covers the calls to MarcarAlbaranComoFacturado, PersistirRectificativaAlbaran, ValidarFacturaOrigenRectificativa, BuscarFacturasOrigenRectificativa and VerificarFacturaOrigenRectificativa, and, in the repository, CrearAsientoContable, CrearApunteContable and PrepararEstadoContableFacturaCliente. Comments that name a helper, like the one about parsing dates "matching how invoice dates are read in BuscarFacturasOrigenRectificativaV77", have to follow, or they will point at nothing.

The riskiest part is the [RelayCommand] methods. The toolkit generates a command property from the method name, so renaming FacturarAlbaranV74 to FacturarAlbaran changes the generated command from FacturarAlbaranV74Command to FacturarAlbaranCommand. Any view binding to the old name would then fail at runtime, not at compile time, so the XAML still needs a look and probably an update. VerificarFacturaOrigenRectificativaManualV77 keeps its name for now. Its body only moves to call the renamed private helper, and its generated command stays as it is.

Removing a suffix can also make two names clash. A partial class may already have a method called, for example, ObtenerCamposTabla or FacturarAlbaran somewhere else. If the parameter lists match, that is a compile error. If they differ, it becomes a silent overload, and a call might bind to the wrong method. Before settling on each name I have to search the whole class for the bare name. I also have to check for any reflection, nameof or string lookups that use the old names.

For verification, the build is the main check, because every stale reference fails to compile, except XAML bindings and strings. After that I would run the existing tests around rectifying invoices and delivery-note invoicing. A useful test pins MarcarAlbaranComoFacturado's effect on a VenAlba table that has only some of the billing columns: Facturado, NumFactura or NFactura, and the related-document fields with the date as dd/MM/yyyy text. Another useful test checks that the facturar command is still reachable from the view under its new name.